In the virtualizing panel that lays out items with section headers, removing an item from the bound collection leaves the view wrong. Sometimes the wrong element disappears, and the remaining items and headers are not laid out again. Later, scrolling an item into view can throw when its section has no header layout. Updating the section headers also does not refresh what is on screen. The panel should drop exactly the removed item, rebuild its layout after any collection change, and scroll safely whether or not a header exists.

Right now `OnItemsChanged` resets the vertical offset. On a Remove it converts `args.Position` to an index with `itemsGenerator.IndexFromGeneratorPosition` and passes that index straight to `RemoveInternalChildRange`, then returns early. The comment there says the position is relative to the children array, but the value is an item index. Children are only the realized containers plus header elements, so that index can point at the wrong child or beyond the range. Because of the early return, neither the relayout nor the base handler runs, and the layout stays stale.

To fix it, I look up the child that is a `ListViewItem` whose `GetVirtualItemIndex` equals the item index. I remove it only if it exists, because the item may never have been realized. Then I let control fall through to the same path the other actions use, so the layout is rebuilt. I considered mapping through the generator's position/offset, but the panel already tags containers with a virtual index, so the lookup by tag is simpler, though it only finds realized containers. One thing still needs a look: whether the indexes stored on the other realized containers need correcting after a removal, and that likely depends on the rebuild path.

In the scroll-into-view code, `sectionHeaderLayouts[currentSection]` is read without a check. `currentSection` comes from `LastOrDefault`, so it can be 0 with no header there. I guard that branch with `ContainsKey`. The section-change callback recomputes the layout information but never invalidates, so I add `InvalidateMeasure`. Tests should cover three cases: removing an unrealized item, removing the first item of a section, and scrolling to an item in a section that has no header.